Several test classes each carry their own copy of the code that captures console output while an action runs: a swap of Console.Out with a StringWriter, restored in a finally block. This duplication should be consolidated into one shared capture that all the tests use, so the behaviour stays identical and is maintained in one place.

Today the stage test for the stage button swaps Console.Out for a StringWriter by hand. It runs Play.Fresh, steps the host, moves and yaws StartPosion, then restores stdout in a finally block and checks the PlayLog send line in output.ToString(). MenuTests defines its own private Out helper and ServiceTests its own public one, both doing the same thing, and ComponentTests reaches into ServiceTests.Out. MainMenuTests repeats the inline pattern too. I want one helper on the shared Play test class that everyone calls. Putting it there fits because Play already holds the common test plumbing, and it is better than leaving one test class depending on another.

In this test I wrap the body in a lambda passed to Play.Out and use the returned string directly. The car position, yaw and camera target assertions stay outside and unchanged. The restore still has to run in a finally so a failing step cannot leave Console redirected for later tests. The existing assertions on the captured text are enough to pin this down.